A service under the agent's Services namespace still imports the Datastore, job model, job response, RestApi.Apis and RestApi.Jobs namespaces, even though it probably no longer uses them. The service should compile cleanly against the reworked shared layers without pulling in job or datastore code, and its behaviour must not change.

The service file imports Datastore, Models.Jobs, Models.Jobs.Responses, RestApi.Apis and RestApi.Jobs, next to the namespaces it actually needs: Sessions, Events, Logging, Models, RestApi and IPCClient. Elsewhere the shared code is being reshaped. IUserSessionManager now exposes the login and logout events, and the UserSessionManager code now uses AuthorizationProviderType.Unknown and the RogerUser, RogerAzure and RogerGoogle token references. Other files are also dropping stale imports such as RestApi.Models. These leftover imports in the service are probably just as stale. They couple the agent service to job and datastore code it doesn't touch, and they could break the build if those namespaces move.

I only remove the imports and leave the code itself alone. Before removing each one, I need to confirm that nothing in the file still resolves through it, including extension methods, which don't show up as a type name. The check is simply that the project builds and the service behaves exactly as before. No new test is needed beyond the existing ones still passing.